The product backlog presenter copies `itemViewModels` into a second local, `backlogItemViewModels`, and uses that copy only to fill the view model. The extra alias adds noise for readers. It should go, with the built view model and page behaviour unchanged.

When the presenter builds the backlog content view model, it copies `itemViewModels` into another local named `backlogItemViewModels`. That local is used once, to set `BacklogItemViewModels`. It is the same list reference with no transformation. The only effect is that a reader has to check whether the list gets filtered or reordered between the two names, and it does not. I will assign `itemViewModels` directly and drop the alias. The `PageCountSummary` call and the other properties stay as they are. This matches the tidy-ups elsewhere that return expressions directly instead of through throwaway locals.

Behaviour does not change. The same list instance ends up on the view model, so there is no new copying and no concern about mutation order. I should confirm that nothing later in the method still uses `backlogItemViewModels`, because the compiler would flag it. A test, if any, only needs to check that `BacklogItemViewModels` holds the items produced for the page. Existing presenter tests should pass unchanged.